The certificate serial number text box on the registration form has a meaningless name, WNEVpLlYFO. That makes every place that reads or fills the serial hard to follow. It should get a descriptive name that matches its sibling fields, with no change in behaviour.

This spot copies a registration record back into the owner form. The owner form's fields are named txtTenChuTheCTS, txtTenToChucCKS and txtCoQuanQuanLy, yet the serial field is WNEVpLlYFO. The name carries no meaning, so a reader cannot tell it holds dangKy.SoSerialCTS without tracing it. I am renaming only the control to txtSoSerialCTS, which follows the txt plus property-name pattern. Its designer Name string changes to match. The other unclear names, such as InFVWtf3bI, adBVYKGZab and TmbVBojVqi, are left for later so this change stays small.

Because the control is a private designer field, renaming it breaks every reference that is not updated. Those references are the designer declaration, the construction, the Controls.Add call and the required-input validation map. They also include the save path and the certificate fill from certUtil. Here the assignment through Owner has to follow, so the field must stay reachable from this class. Location, Size and TabIndex 13 stay the same. The compiler catches any reference I miss. A quick manual check should confirm the serial still loads, still validates as required, and still saves.